On the POS taking screen, when a cashier scans a parked bill's code while a bill that has already been sent is open and chooses to merge, the parked bill's line joins the sent bill without ever reaching the kitchen. The screen lists it under the sent block as if it had gone, and «Сохранить» has nothing new to send. The cashier should see that line shown apart as not yet sent. Saving the bill should send it to the kitchen.

Today CanSubmit allows submitting only when there are new lines, or when the bill is a draft add-on (DraftMode) with a TargetOrder. After saving, o-a is a sent bill. Merging o-b's parked bill moves its line into SentLines with a null WorkflowStatus. It is not in Lines and DraftMode is probably off, so «Сохранить» is blocked. On screen, SentBlock labels the whole SentLines list "sent" as soon as any line has a kitchen status, so the merged line looks sent. The old test missed this because it called ctl.SubmitTicketAsync directly instead of going through the save path a cashier uses.

I'll let CanSubmit also pass when a TargetOrder exists and any sent line has a null WorkflowStatus. I'll have SentBlock take an optional list. When SentLines mix null and non-null statuses, it renders two blocks, one per group. Each block picks its label from its own lines: PosTakingDraftSentBlock or PosTakingDraftUnsent. I'd rather split the UI than move such lines into Lines, because they belong to the saved bill, and editing state there would be riskier. The GroupBy order follows the first line, which here gives sent then unsent. The test first saves o-a through host.SaveBillAsync, then merges o-b. It waits for the two "pos-draft-sent-block" names "Отправлено (1)" and "Не отправлено: 1", asserts CanSubmit, and saves through the host. Then it checks that the kitchen ticket holds o-b.